The main window's menu has no automated check. If a menu entry stops opening its screen, or the settings entry stops disabling itself while its screen is open, nothing catches it. I want a startup test that clicks each top-level menu entry on the main form and confirms that the expected screens appear and that the settings entry ends up disabled.

StartupTests already drives the UI through RunUi and Pump, and it seeds data through Sql. Nothing in it covers navigation from Forms.main. I will show main, then call PerformClick on ToolStripMenuItem3, 4, 5, 6 and 1, pumping messages after each click. Going through PerformClick instead of calling the handlers directly tests the event wiring itself. A wrong Handles clause or an entry that was never hooked up would then fail the test. Afterwards I take the names of the visible forms in Application.OpenForms, sort them, and join them into one string. Sorting keeps the check independent of the order in which the forms open.

The expected set is Form13, Form19, Form20, Form5, Form7, Form9 and main. That is six screens from five clicks, so one entry probably opens two forms, or one form is already open at startup. I need to confirm which before fixing the expected string. The sort is a string comparison, so Form13 comes before Form5. The test also asserts that ToolStripMenuItem1 is disabled after its click, which pins down the guard against opening the settings screen twice. One risk is an entry that uses ShowDialog, which would block inside RunUi. I still need to check that each of these entries shows its form modelessly.